The modpack instance service no longer compiles because it still refers to the Minecraft game id by its old all-caps enum name, which has been renamed to Minecraft. The service needs to build against the current naming while behaving exactly as before. Only Minecraft profiles may be created, the Minecraft project enabler must still be used during updates, and install folders must still be named from the sanitized project name.

The service uses the Minecraft game id in three places. createModpack compares args.GameId against the int value of GameId.MINECRAFT and throws NotSupportedException for anything else. The modpack-files update step picks the enabler from _projectEnablers keyed by GameId.MINECRAFT. The install path falls back to a folder under minecraftSettings.InstanceRoot, named by _modpackNameSanitizer.Sanitize(GameId.MINECRAFT, project.Name). The enum member is now called Minecraft, so each reference has to be renamed. Nothing else in these methods changes. Keeping an alias for the old name would only keep the inconsistency alive. The same broader naming update probably also affects InstallSource, ModpackInstallCode and some namespace qualifications elsewhere, and those need their own fixes.

The main risk is that the numeric value behind the renamed member might have changed as well. The createModpack guard compares against a cast int, so it depends on that value matching what callers send. The enabler dictionary lookup would also throw if its registration used a different key. I should confirm that the enum value is unchanged and that _projectEnablers is registered with GameId.Minecraft. Tests should check three things: createModpack accepts the Minecraft id and rejects another id with NotSupportedException, the files update resolves the Minecraft enabler without a missing-key error, and an empty installPath produces a sanitized folder name under the instance root.